The UI tests cover saving, opening, code generation, CSV and device-profile export and import only by calling the form's worker methods directly with a path. The menu and toolbar handlers that users actually click are never run, and neither are the file dialogs and the confirmation prompts that come with them. Creating a new project over unsaved work and saving the message list are not tested at all. I want these tests to go through the real toolbar and menu entries, answer the real dialogs, and then check the files and the project state that result.

Right now each test calls a method on the main form directly and skips the UI. Saving and reopening go through f.SaveProject(sFile) and f.OpenProject(sFile). Code generation goes through f.GenerateCode(sExp), CSV goes through f.ExportCsv and f.ImportCsv(sCsv, true), and the device profile goes through f.ExportDeviceProfile and f.ImportDeviceProfile. The tests assert on the boolean each call except ImportCsv returns. So the click handlers behind tsOpen, tsCodeGen, miMenuItem1_SaveAs and the miMenuItem2_* entries never run. Whatever they do before they reach the worker method (show a file dialog, take its result, ask replace-or-append, write a log line) is untested. The hard-coded true passed to ImportCsv in particular skips the user's choice that the menu path normally asks for.

The obstacle is modal dialogs. A click on these items opens an Open/Save dialog and blocks until someone answers it. The test helper class can already close the next form of a given type with CloseNext, but it cannot answer one. I'll generalize that into OnNext<T>, which takes an action to run on the form and an optional match predicate, and keep CloseNext as a thin wrapper over it. For file dialogs I'll add AnswerFileDialog(sPath). Under Mono the dialog is a managed form whose type name is "DialogForm", so it can be found by that name. Through reflection I can reach its owning FileDialog and set the text of its fileNameComboBox. Then I invoke OnClickOpenSaveButton, which behaves like pressing the button. This depends on private members, which is fragile. The alternative is an injectable dialog seam in production code, but that would change the form only for the sake of tests. Reflection keeps the product untouched.

With that in place each test becomes: queue the answer, click the item, check the outcome. For save, code generation and CSV export the check is now File.Exists or the file contents, because a click returns no boolean. For open, the later property assertions already show whether the load worked.

Some scenarios need to be set up before they can exercise a prompt. For tsNew I'll first add a CServerSerial so there is unsaved content. I queue a click on btnFormMessageBoxYN_Middle, then assert that the server is gone, which shows the discard path really ran. For CSV import I add an analog input to the fresh project first, so the import has existing data and asks whether to replace. I answer btnFormMessageBox_Left, which I believe means replace. Then the existing count assertion of two inputs really pins down the replace path. I should confirm that button mapping in the form before relying on it.

The device-profile test used to look for "schema" or "invalid" in the status messages. I'll clear UiThread.Log before exporting and require that the log is exactly "File profile.xml written.", which is stricter and also rules out schema warnings. After the import I expect the log to still hold only that entry, which means the import path adds no log line. I need to check that this is true of the handler and not an accident.

The message box test gains a new case. The status box's _tsmiSaveAs writes the messages to a CSV chosen in a file dialog, and the file should contain "Error;There is no data point.". Each AnswerFileDialog must be queued before the click, since the click blocks. The timer-based OnNext polls every 50 ms, so the dialog will be found once it is shown.